Today the player id is taken from the device's own UUID on the first request. That ties the id to the machine rather than the data folder. A test can't act as a new device, so hand-over between devices can't be exercised. The id should be a fresh random UUID made on the first request and stored in PlayerPrefs. Then a new data folder acts as a new device.

MFRequest reads the player id from PlayerPrefs under UuidKey. When it is empty, it calls MobaFramework.GetUUID(), then stores and saves the result. So the id comes from the device itself. A second "device" in the same process or on the same machine probably ends up with the same id. The new tests need a scope's NewDevice to give a different player: an empty stage_info, then handover_regist moving the data over. That can only work if the id depends on the stored prefs alone. The fix is to make the id with Guid.NewGuid().ToString() and leave the read, store and save path as it is. Once saved, the id stays fixed for that data folder. I also need to update the class comment to say the id is made at the first request and that one data folder is one device.

I still need to check whether any other code relies on MobaFramework.GetUUID matching the player id. I also need to confirm that Guid.NewGuid resolves, meaning System is imported in this file. The test should pin down a few things. After NewDevice there is no stage data. A wrong hand-over code gives 4141. A valid code moves the score of 500. Reusing the same code fails with 4141.